Several local variables in the Excel import code have names that say nothing about what they hold. There is a generic "temp" for the file extension, another "temp" for the Excel version string, and "amount1" for the small product's unit count. This makes the import and version-detection logic harder to read and review. Please rename them so each name states its content, with no change in behaviour.

The import routine takes `System.IO.Path.GetExtension(pFilePath)` into `temp` and checks it against ".csv" to decide whether to split column A on commas. Further down, it reads column 6 into `amount1`, multiplies it by `P1.SalesQuantity`, and adds the result to `amount`. The version check also reads `mExcelApplication.Version` into a second `temp`, cuts it at the first dot, and parses the major number. The comments already explain what each value is, but the variable names don't. `amount1` is the worst, because it reads like a second amount when it is really a count of small units that gets converted. I'll rename these to `extension`, `smallUnitCount` and `versionText`.

This is a rename only. The case-sensitive ".csv" comparison stays the same, as do the `SalesQuantity > 0` guard, the `Convert.ToDecimal(getValue(...))` call, and the `Contains(".")`/`Substring`/`int.Parse` sequence. Each variable is declared and used within its own small block, so I only need to update the uses next to each declaration. I should still check that the new names don't clash with other locals or fields in the same methods. No existing test should need to change. A useful regression check is that a ".csv" file still gets split, that a small-unit count of 4 with a SalesQuantity of 330 still adds 1320, and that "14.0" still parses to 14.